The model digests the add-in computes don't match the ones the service computes for the same model, so comparisons against served change sets fail. Today an entity's digest hashes whatever the add-in's JSON serializer writes for the whole entity. That output depends on serializer settings and property order, which the service can't reproduce. The list and removal hashes also come out as bare hex, while served hashes are compared as exact strings. I want the entity, entity-list and removal-column digests to follow the shared reference composition, so identical models always produce identical hash strings on both sides.

Right now `EntityDigest.Of` takes SHA-256 over `JsonSerializer.SerializeToUtf8Bytes(entity)`. That ties each entity's identity to this process's serializer. Property naming, ordering, escaping and number formatting all feed into the bytes. The service hashes its own representation, so the two agree only by luck. `ListHash` folds the digests correctly but returns plain lowercase hex. `RemovalsHash` hashes the serialized `DeclaredRemovals` object as one blob. Served hashes are compared ordinally, so even a correct fold spelled without the algorithm prefix counts as a mismatch.

For the entity digest I build the input by hand from the fields that carry identity: type, name, and data. For the data I use `entity.Data.GetRawText()` encoded as UTF-8. That hashes the JSON object's octets as they stand instead of re-serializing them, which is the only form both sides can agree on without a shared canonicalizer. The whitespace and key order inside the raw text then become part of the identity, which I think is intended. It is still worth confirming that the service hashes the same raw string. Type and name are length-framed with a four-byte big-endian length before the UTF-8 bytes, so "ab" plus "c" can't collide with "a" plus "bc". The name is optional, so I write a presence octet first: 0 alone for null, or 1 followed by a framed string. That keeps a null name distinct from an empty one. I use `IncrementalHash` so the pieces stream into the hash without first being joined into one combined buffer.

`ListHash` keeps its fold: one SHA-256 over the per-entity digests in order, with no length prefix, which is the reference composition. It now returns "sha256:" plus the lowercase hex. I widen its parameter to `IEnumerable<byte[]>` so the removal column can feed it a projection directly. An empty list still hashes to the SHA-256 of no input, with the prefix.

For removals I stop hashing the column's JSON. `RemovalsHash` becomes the same list composition over one digest per entry in `column.Entities`, produced by a per-entry function `RemovalOf`. I publish `RemovalFields` with the entry fields in projection order: Name, EntityType, IfcGlobalId, FanOut, PreviousEntities, SupersededByStair, RekeyedTo. The projection and any tests can then refer to the same order. `RemovalOf` is not written in this part, so I make the class `partial` and implement that projection in a companion file. It should reuse the same framing and presence helpers. A null column still yields null. A shipped but empty column yields the prefixed empty-list hash, and the two must stay distinguishable.

Other things need a look. Every caller that compares `ListHash` or `RemovalsHash` against served values, and anything that persisted old bare-hex hashes, will now see different strings. Those probably need to be invalidated rather than migrated. Callers passing lists still compile, since `IReadOnlyList` converts to `IEnumerable`. If `Data` can ever be a default `JsonElement`, `GetRawText` would throw, so I need to check how entities are built.

Tests should pin known vectors so drift shows up. I want a fixed entity whose digest is checked against a hex value computed independently, plus a fixed two-entity list hash checked against the expected "sha256:…" string. Separate tests should show that a null name and an empty name produce different digests, and that shifting bytes between type and name changes the digest. Others should confirm that a null removal column gives null and an empty column gives the empty-list hash, and that reordering entries changes the list hash.